The user group edit page in admin cannot handle a group whose id is 0. Opening it with id=0 shows an empty form as if adding a new group. Saving then tries to insert a new group. That either creates a duplicate or fails with the message that the group name already exists. Group 0 should load and save like any other existing group. Opening the page with no id should still create a new group, and the duplicate-name check should still apply to new groups. This matters because a group stored with id 0 currently cannot be edited from admin.

Right now the page reads the group id with RequestHelper.QueryInt("id"), so a missing id and a real id of 0 come back the same. On first load, groupId == 0 returns early and the form stays blank. On postback, Save runs a batch that updates only when the id is greater than 0. Anything else takes the insert branch, which first selects -1 if a live group already has the name. So group 0 can never be updated. Saving it either trips the name check, because group 0 already holds that name, or adds a second row.

The cause is that 0 stands for "no id" and for "id zero" at once. I want a value that no real row can have to mark "new". I'll use -1 as the default in QueryInt. The load guard becomes groupId < 0. The SQL condition becomes {0} > -1, so 0 and up update and only the -1 default inserts. The comment above the batch needs updating to say that an id of 0 or more updates. The other path would be to special-case id 0 in the page, but that keeps the mixed meaning and only moves it around. Moving the sentinel is the cleaner fix.

There are edge cases. The insert branch also selects -1 when the name already exists. Since -1 is now also the "new" marker, I need to be sure groupId never reaches the update path as -1, and the > -1 test covers that. Updating group 0 now selects 0 as the result. The code after the result == -1 branch probably treats this as success, but I still need to check that nothing reads 0 as failure. I also need to check every link that opens this page to add a group. If any of them pass id=0 for "add", they would now overwrite group 0, so they must pass no id instead. Any negative id passed in by hand goes to insert, which is acceptable.

Tests should cover four cases. With id=0, the form fills from the existing row and saving updates it in place without creating a row. With no id, saving inserts a new group. With no id and a name that is already used, the "已经存在" message appears. A positive id still updates as before.